Several values come out wrong when the recipient picker stores or reads data. Decimal and double values lose their decimal point, so "1,234.50" is stored as 123450 instead of 1234.50. Byte-array values are written as a type name rather than their contents. Graph responses are corrupted because every backslash is stripped before deserialising, which breaks escaped characters. When MFA is enabled, the PowerShell runspace is never closed or disposed. All four should be fixed so stored values are correct, Graph data parses faithfully and runspaces do not leak.

Decimals and doubles are the most visible problem. The normalising routine strips ',' and then also strips '.' before calling decimal.Parse or double.Parse, so the fractional part merges into the integer part. That behaviour makes sense only for the integer types, which share the same doc comment. For System.Decimal and System.Double I will keep the comma stripping, drop the '.' removal, and parse with CultureInfo.InvariantCulture so '.' is always read as the decimal point, whatever culture the machine runs under. The integer cases stay as they are. The summary comment also needs updating: "1,234" becomes 1234 for integers, and "1,234.50" becomes 1234.50 for decimal and double. Tests should pin both of those, plus a value with no separators.

The byte-array branch assigns Encoding.ASCII.GetBytes to retVal and then formats retVal into a quoted string. string.Format calls ToString on the array, so the result is the literal "System.Byte[]". The fix is to render the bytes as hex with BitConverter.ToString and remove the dashes, giving a quoted hex string. A test should check that a short ASCII input produces the expected hex, with no dashes and wrapped in single quotes.

For Graph, graphData.Replace("\\", "") runs before JsonConvert.DeserializeObject. That removes the escape character from sequences such as \" or \u00e9, which can leave invalid JSON or change names and emails. Json.NET handles escapes itself, so the raw string should be passed straight through. Whatever originally motivated the stripping probably needs a look, but deserialising unmodified JSON is the correct baseline. A test should feed a user name containing an escaped quote or a unicode escape.

In the cleanup block, the runspace is closed and disposed only when Valuestore.UseMFA is false. The runspace is local to this call, so leaving it open under MFA just leaks it. Cleanup should depend on whether runspace is non-null, not on the MFA flag. That also covers the case where creation failed before the runspace was assigned. The comment will say that both the runspace and the command are always disposed.